Several directory lookups in our AD helper return wrong or empty results. The last-login-time filter reads its two dates but never passes them on, so the filter gets no arguments. The recursive group-membership expansion walks a group's members instead of the groups an object belongs to, and can loop forever when groups nest in a cycle. Exchange server discovery and a related configuration lookup find nothing when no scope is set. Reading domain policy data returns nothing. All of these should return correct results, with or without a configured scope.

In the filter-argument builder, the LastLoginTime case splits the input on ';' and calls DateTime.Parse on both parts with the invariant culture, but throws the results away. retArg is never set for this case, so the filter gets no date range. The fix is to put both parsed values into a two-element object array in retArg. A missing or malformed second part still throws, as it does now; I am not changing how input is validated here.

AttributeValuesMultiString binds to an object by DN and reads its "member" property. For each entry it resolves the objectsid, adds the SID string to valuesCollection, and recurses on that DN. Collecting SIDs upward through nesting only makes sense for the groups an object belongs to. Walking "member" gives the group's children instead, so the attribute should be "memberOf". Walking memberOf also brings a risk: AD allows circular nesting, and the current code recurses without checking anything. So I compute the SID first and only add it and recurse when valuesCollection does not already contain it. That check also stops duplicate SIDs when two paths reach the same group. The empty catch around each entry stays as it is.

For Exchange server discovery, the scoped branch binds to the configuration naming context on the connected DC with credentials. The unscoped branch hands rootDSE itself to the DirectorySearcher. RootDSE is not a real container to search under, so msExchExchangeServer objects are never found. Rather than keep the conditional inside the searcher constructor, I add an else branch that binds to the configurationNamingContext path without credentials, and always search from ent. That keeps both paths the same in shape and differing only in how they bind. I should check how ent is disposed now that it is always assigned in that method.

A nearby lookup based on CurrentSettings.CurrentScope has a similar mismatch. When there is no scope it binds to rootDomainNamingContext, while the scoped branch uses configurationNamingContext. Whatever it searches for lives under configuration, so the unscoped branch should use configurationNamingContext too. The host part, from ADUtil.GetConnectedDNS, stays the same.

In the domain-policy read, tmpEntry is the domain head (ParseDomainDnFromDN of the scope, or the equivalent unscoped path), and the search uses SearchScope.Base. A base search only looks at that one object, and the domain object is never named "Default Domain Policy", so the filter matches nothing. The attributes that matter are probably on the domain object itself, so I change the filter to "(objectClass=*)" and keep the base scope. Searching the subtree for the GPO by name would return a different object that probably does not carry what the caller reads.

Tests should cover these cases. A LastLoginTime input like "date;date" should give a two-element DateTime array. Membership expansion for a user in nested groups should return each ancestor group's SID exactly once, and finish when two groups contain each other. Exchange server listing should return results both with and without a scope. The domain-policy read should return one result for a valid domain DN.